In the loop that places evaluation pattern members, the counter is named `num`, which says nothing about what it counts. The loop should read clearly as stepping through each member's position, so anyone maintaining the pattern offsets can see at a glance why each member is translated by that multiple of the step.

The setter fetches the children of the evaluation pattern definition as `IEvaluationPatternMemberDef` and walks them in order. For each one it sets `Transform` to `Matrix.CreateTranslation((double)num * value)` and then increments `num`. The comment above already explains that member i moves by i times the step, but the code calls that i `num`. A reader has to map one to the other, and `num` could as easily mean a count or a total.

I'm renaming the counter to `memberIndex` so it matches the comment's meaning. That is the smallest fix. I could switch to an indexed `for` over `children`, which is an `IList`, but that reshapes the loop for no real gain. The behaviour stays the same: it still starts at 0, still increments after each assignment, and still applies the same translation. No other code refers to this local, so nothing else needs to change. Existing tests on member offsets should pass unchanged.